In the method that groups workflow task rows into audit nodes, the flag that turns on once the first current audit log row is reached is called `b`. The name says nothing, so readers have to trace the loop, or lean on the comment, to learn what it means. Give it a name that states its purpose, with no change in behaviour.

The loop walks `result.Rows` and skips rows until it meets one whose audit log is current (the nullable `isCurrent` cast to int equals 1). From there it groups every later row, because `b` is set to true and stays true. The comment above the loop already explains this, but it has to refer to the flag as "b". That is a sign the name is the problem. I'll rename it to `reachedCurrent`. The name reads naturally in the condition ("is current, or we've reached current") and carries the latch meaning that the comment describes.

This is a pure rename of a local variable. Its declaration, its use in the condition, the assignment inside the block, and the comment that mentions it all change together. Nothing outside the method refers to it, so nothing else has to change. The logic, the ordering assumption about CreateTime and id, and `seq`/`preNodeId` stay as they are. No new test is needed. Any existing test of route building should pass unchanged, especially one where current rows come after non-current ones.